When the host invokes an entry point in the core library, it returns as soon as that call finishes. Background workers the entry point started may still be running and get cut off. The host should let those workers finish before it exits, as the real main program does.

Today the method turns each parameter name into a value from `values`, leaving out-parameters null, and calls the entry point through `Call`. It then returns the result cast to int right away. Nothing asks the core whether it may shut down. In the real main program, closing goes through `CYLATRO_ValidateClosing`, and that call waits for the worker passes an entry point started. Because the host skips it, the process can exit while those workers are still running. So I keep the entry point's result, then call `CYLATRO_ValidateClosing` with SRV, DBN, DBU, DBP and the user number, and only then return the result. That matches the main program's own shutdown and saves me from writing my own wait logic.

kBenutzer may be missing or not a number. In that case `int.TryParse` leaves it at 0, and I accept that instead of failing. `Get` probably returns null for missing keys, but I still need to check that. A test should show that the call does not return until the started workers are done, and that the exit code is still the entry point's return value.